A race created from the online menu opens its room on the chosen track, but nothing checks that every pilot in that room takes part in the race. The test suite needs to confirm that another player's pilot in the room is counted among the racers and ranked. Without this, an online race could quietly leave other players out of the standings.

The tests already cover offline races, ending with EndRace against a rival. Nothing exercises the online path. That path goes Online menu, then Race, then CreateRace, then the race settings dialog, then choosing the Circuit scenery, then waiting on MultiplayerConnector.inRoom. After that, a second pilot comes from Booted.AnotherPilot("Heli") and the session is started through RaceUI's SessionStart/Start. The test should check four things: isRaceMode is set once in the room, raceStarted turns true, RankManager counts exactly 2 current racers, and the other pilot's ProgressTracker is in racerStats. Afterwards I clear isRaceMode and call Leave(copy) so later tests start clean.

For this to pass, the boot harness has to change as well. Today it adds Statistics, ProgressTracker and RaceView only to the local m_ModelControllerPrefab. The networked prefab cached in PhotonNetwork.PrefabCache under "prefabs/ModelControllerPlayer" gets none of them, so a remote pilot would have no tracker for ranking. I'll loop over both prefabs. Where a PhotonView exists, I'll also add the RaceView to its ObservedComponents so the race state is synced, rather than adding the components only at spawn time.